The inventory is hard to reach: from the main prompt there is no key to open it, and in the other command menus players can check their character sheet but not their inventory, or the reverse. Pressing "I" should open the inventory everywhere, and "C" should open the character sheet in the menu that lacks it. Separately, the block that raises the player to the next level is wrong. A player with between 5 and 25 XP is not handled, and the other tiers leave XP at the tier's lower bound instead of moving it up to the next threshold.

Each command prompt reads the first letter of the input, upper-cases it, and dispatches through a chain of ifs. The main loop handles "C" and "G" on `choice` but has no branch for "I". One `sChoice` menu handles the mana potion but has neither "I" nor "C". Another `sChoice` menu has "C" followed by "M" but no "I". `CheckInventory` and `DrawCharSheet` already exist, so I only need to call them. I won't add a shared dispatcher, because every menu is its own hand-written if-chain and the rest of the file follows that style. In the main loop I add an "I" branch that calls `CheckInventory` and then `continue`s, so the prompt comes back and the input doesn't fall through to the "G" check or later branches. In the `sChoice` menus the new branches sit before the final else, so "I" and "C" no longer print "Invalid Command!".

The level-up chain is where the real bug is. The first branch sets xp to 5 and calls `LevelUp`. Its condition is probably "below 5", but I should confirm that. The next branch then tests `xp >= 25 && xp < 50` and sets xp to 25, which is its own lower bound. Every later tier does the same thing, so XP never reaches the next threshold. The 5–25 range also has no branch at all. The cause is an off-by-one shift: each assignment belongs one tier lower than the condition it sits under.

The fix keeps each threshold value and moves each condition down by one tier. The chain becomes 5–25 → 25, 25–50 → 50, and so on up to 160–210 → 210. I also add a new 210–260 → 260 branch so the existing 260–310 branch still follows on. I'm rewriting the conditions rather than the assignments because the thresholds 5, 25, 50, 80, 120, 160, 210 and 260 are clearly meant to be the targets. I need to check that the 260–310 branch and everything after it already assign the upper bound, and that the thresholds match what `LevelUp` itself expects.

For tests, I'd pin down XP at exactly each boundary (5, 25, 210), where the lower bound is inclusive. Each of those should land on the next threshold with exactly one `LevelUp` call. A value such as 10 should also now reach 25. For the menus, "i" and "I" should open the inventory from the main prompt and from both `sChoice` menus without showing the invalid-command message, and "C" should now work in the mana-potion menu.